Calling StartTracking on the barcode service twice without stopping in between makes every QR code update get reported twice: OnCodeFound fires once per duplicate subscription. Starting tracking should be idempotent, so repeated starts report each code update exactly once.

Today StartTracking enables _aresQrCodeTrackerManager and then adds ARESQrCodeTrackerManager_TrackedQrCodesChanged to TrackedQrCodesChanged. It never checks whether the handler is already subscribed. A second start while tracking is live therefore attaches the delegate a second time. From then on, each change event runs the handler twice and raises duplicate found notifications. StopTracking removes only one copy of the handler, so one copy stays behind after a stop.

I could keep a flag that records whether the handler is subscribed. But C# delegate removal is a no-op when the handler is absent. So unsubscribing right before subscribing is the simplest fix, and the flag would just be state that can drift. I'll update the comment to explain this. The test should call StartTracking twice and check that TrackerState is still Tracking. It should then apply an add and an update of the same code and assert OnCodeFound yields that code once. Finally it should stop tracking and remove the code in cleanup.